When a host calls `BroadcastToOthers` on a `UIEventBroadCaster`, the host's own handlers for that event should run exactly once, and the broadcast should not echo back through the host's own connection. This keeps UI events from firing twice on the host.

A host is both server and local client. So a broadcast to others can reach the sender twice: once from the local invoke, and again through the host's own connection as one more client. I still need to read how `BroadcastToOthers` picks its targets. Probably it loops over all server connections and does not leave out the local one. The fix belongs in the send path of `UIEventBroadCaster`: find the sender's connection and skip it. The local handlers then run a single time directly. Adding a guard inside the handlers to drop duplicates would hide the problem instead of fixing the routing.

The test should model the host case. It starts a `NetworkManager` as host, spawns a `NetworkIdentity` object that carries the broadcaster, and registers a counting handler with `On("open", ...)`. After one `BroadcastToOthers("open")` it asserts the count is exactly 1. That pins down both failure modes: zero calls means the local invoke is missing, and two calls means the event was echoed. The test should stop the host, destroy the objects and run `EngineDriver.Frame()` so later tests start clean.